The native query helpers that build reports and grids still open a SQL Server connection directly, so they fail now that the application runs against PostgreSQL. They should read their results through the PostgreSQL connection from the native connection string, keeping the same query and parameter values.

Right now the helper creates a SqlConnection from AppConfig.getStringConexaoNativa(). It builds a SqlCommand around the query and attaches each value as "@p0", "@p1" and so on with AddWithValue, using an empty string when a value is null. It then walks a SqlDataReader. Since the database is moving to the EntityFrameworkPostgreSql.ConexaoPostgreSql connection, hardcoding SqlConnection cuts this path off from the real store. I'll construct ConexaoPostgreSql instead and ask it for its command through CreateCommand(), then set CommandText. I'll read through a DbDataReader so nothing depends on the SQL Server types. The loop that builds the rows stays as it is.

Parameters are the open question. AddWithValue is not on DbParameterCollection, so I'll add explicit SqlParameter objects with the same names and the same null-to-empty-string fallback. That only works if the provider's command accepts SqlParameter instances, which I still need to confirm. The same swap is needed in the sibling helpers, the dashboard queries and the stock lookup, and ImportarItensExcel should take DbConnection and DbTransaction. A test should run a query with several parameters, including a null one, and check that every row comes back.